The tray icon appears in the notification area, but clicking it does nothing. Left clicks, right clicks and double clicks on the icon never reach the application, so the click events never fire. Tray clicks should reach the component and raise its events, so users can act on the icon.

The constructor fills the NOTIFYICONDATA buffer by hand. The icon handle goes in at 0x14, uCallbackMessage at 0x10 is set to 78, and uFlags at 0x0C is written as 0x00000002, which is NIF_ICON alone. The shell ignores uCallbackMessage unless NIF_MESSAGE (0x1) is set in uFlags. So no callback message ever comes back to our window, and the mouse-down, mouse-up and double-click handling never runs. The fix is to write 0x00000003, NIF_MESSAGE | NIF_ICON. The comment should also say why the flag is needed, so nobody drops it again.

The tip setter ORs NIF_TIP into whatever uFlags already holds. Setting a tip after construction should therefore keep NIF_MESSAGE. Whether anything else rewrites uFlags outright still needs a look. A test should check that uFlags at 0x0C holds both bits after construction, and that a tip set afterwards still leaves NIF_MESSAGE in place.